A client that shares the ILaboralWCFService contract over HTTP cannot fetch what it needs. The agreement with its categories from GetConvenioByCodigo does not come through correctly. GetFichaTrabajador is not published at all. Clients need to get an agreement's categories and a worker's record card by its number.

Right now ApplyClientBehavior simply calls Apply(description), the same as the dispatch side. Per the comment I want to leave there, WCF is enumerating description.Behaviors at that point. Apply probably swaps in the reference-preserving serializer behavior, and mutating the collection mid-enumeration either fails or leaves the client formatter built without reference preservation. So the client cannot deserialize graphs like the agreement with its categories. My fix is to build a fresh OperationDescription with the same name, declaring contract and SyncMethod, copy its Messages and KnownTypes, and run Apply on that copy. Then I find the DataContractSerializerOperationBehavior on the copy and call its ApplyClientBehavior against the real proxy. That way the original Behaviors collection is never touched during enumeration. I still need to check that Apply leaves that behavior on the copy, since the client path depends on it being there.

I leave ApplyDispatchBehavior alone, because the service side apparently works. GetFichaTrabajador also needs [OperationContract] on the interface so clients can call it. A test should host the service through LaboralServiceHostFactory on a free loopback port and call it through a ChannelFactory with BasicHttpBinding. It should assert that the agreement comes back with its three categories, and that record cards 1 and 2 (after CloneFicha) carry the expected FechaBaja and FechaAlta.